The auto-mapping class stops the project from building once implicit narrowing conversions are treated as errors. This seems to be part of a wider tightening across the solution, which probably means Option Strict. The class takes the "features only in PP" and "marked and mapped features" collection views from the Mappen view model and assigns them straight to ListCollectionView variables and fields. The compiler rejects those assignments. I want the class to compile under the stricter rules while auto-mapping behaves exactly as it does now: the same features get mapped, and the views refresh the same way when the run completes.

The class reaches the Mappen view model in three places. The setup code stores CollectionView_FeaturesOnlyInPP and CollectionView_MarkedMappedFeatures in the fields Me.VM_FeaturesInPP and Me.VM_FeaturesMarkedAndMapped. The background worker body declares local ListCollectionView variables for the same two views. The completion handler takes CollectionView_FeaturesOnlyInPP again and loops over it to refresh each feature's AvailableFeaturesForMapping view. In every case the value goes into a ListCollectionView slot. The properties probably return a wider view type, so each assignment is an implicit narrowing conversion. That compiles only while strict checking is off.

The other fixes in this round follow the same pattern. They add "c" to a Split separator, type a Nothing constructor argument, cast to IProgress before Report, and cast the result of VectorPointCommandFromPP. So I treat this as one more spot where a conversion has to be written out. The completion handler already does that two lines further down: it wraps CollectionView_AvailableFeaturesForMapping in CType(..., ListCollectionView) before calling Refresh. I'll apply that same form to the three sites so the file reads consistently.

I considered two other approaches. One is to widen the fields and locals to whatever the properties return. The loops need only enumeration, and the completion handler only calls Refresh, so that might work. But I haven't checked everywhere the fields are used, and any use of a ListCollectionView-only member would break. The other is to change the property types on the Mappen view model, which would affect every caller and the bindings. Casting at the point of use keeps the change inside this class and leaves runtime behaviour as it is.

On edge cases: CType throws an InvalidCastException if the view is not actually a ListCollectionView. Under loose semantics the implicit conversion would have thrown the same way, so nothing new can fail. A Nothing view passes through the cast as Nothing, just as before. I'm using CType rather than TryCast on purpose. TryCast would turn a wrong type into Nothing silently, and the failure would only show up later in the For Each loops. The worker comments say Result is set before the loop and a caught exception still hands the view model to the completion handler. The cast sits before that point in the worker, and I'm leaving that flow alone.

There's little to test in behaviour, because the goal is to change nothing. The project should build with the stricter option. An auto-mapping run on a loaded program should then map the same features as before, and the completion handler should still refresh each feature's mapping view. One check worth adding is that CollectionView_FeaturesOnlyInPP and CollectionView_MarkedMappedFeatures actually return ListCollectionView instances at runtime, so the casts cannot throw.